In the branch administration window, when I pick a role from the roles box with the mouse, tick some branches and press Guardar, the branches do not end up saved for the role I picked. The window should keep showing the chosen role after saving and store the ticked branches for exactly that role, because otherwise permissions get assigned to the wrong role without anyone noticing.

The roles selector in frmAdminRamas, LUE_Roles, is a SearchLookUpEdit, and the choice a user makes in its list probably does not reach whatever the form reads as the current role when it reloads TreeListRamas and when Bt_Guardar writes S_RamasRol. Most likely the save reads a value that is only updated by a different event, so a pick made in the list is lost or overwritten. That needs a look in the form itself. I want the selected role taken from the same place the list selection goes, both when the tree is refreshed and at save time, rather than patching the save alone, because the tree also has to show that role's branches. I also want the box still to show the role after saving, so the reload that follows a save must not reset the selection.

The test works with a fresh role, SUPERV, that has no branches yet. It selects SUPERV through the inner ComboBox, the way a mouse choice would, and asserts that the first child node of the first tree node starts unchecked. It then ticks that node and clicks Guardar inside a Cerrador, which probably closes the confirmation message. Finally it checks two things: that roles.Text is still SUPERV, and that S_RamasRol holds exactly one row joining SUPERV to the Usuarios branch. That pins down the role the rows are saved under, not merely that something was saved.